Three problems in the REST service hurt users. When the login request hits a network error, the error is silently swallowed and login carries on with no response. Tokens valid for more than two days are meant to expire at the last 3 am refresh before they run out, but they never do. The update call sends a POST instead of a PUT and ignores failed responses. Login, token refresh and updates should all behave as intended.

In the authentication method, the catch around `PostAsync` to `_authenticationEndpoint` is empty, so a network failure leaves `response` null and execution falls into the next step. I want it to behave like `Request`: report the exception through `RestServiceExtensions.InvokeStaticNetworkErrorHandler` and return null so the login plainly fails. The update method has a related problem. It builds its call through `Request` but calls `PostAsync` on `_apiEndpoint` and never looks at the result. It should use `PutAsync`, then call `EnsureSuccessStatusCodeAsync` and pass any `CustomHttpRequestException` to `OnResponseError`. Whether `Request` can hand back a null response on a network error still needs a look, because the new status check would trip over it.

The expiration bug comes from `DateTime` being immutable. In the `expiresIn > 172800` branch, `now.AddDays(-1)` and both `expDate.AddHours` calls throw their results away, so long tokens keep their full lifetime. The fix is to assign each result back to `expDate`. The day shift also has to apply to `expDate`, not `now`, because an end time before 3 am has to go back to the previous day's 3 am. Subtracting `expDate.Hour` keeps the minutes and seconds, so the result is 3 am plus whatever minutes the end time had. The test therefore uses a token of 259200 seconds received three days before the next full hour, moved back one second when that hour is 3 am, and asserts that the token is already expired.